Local variable names across the search code are vague or inconsistent. There are names like `data`, `data2` and `nStart`, and the same shortcut-target value is called `pathHumanVisible` in some places and `shortCutTargetPath` in others. Readers have to guess what each one holds. The names should describe their contents and match everywhere, with no change in behaviour.

In this file, the folder loop and the file loop each declare a local `data` holding `System.IO.Path.GetFileName(...)`. That value is only fed to `RegularExp.Match`. So in the folder branch it is a folder name, and in the file branch it is a file name. I'll call them `folderName` and `fileName`. The ref argument to `CanAddSearchResult` is named `pathHumanVisible`, and it is then passed on to `FileSystemItemViewModel`. Elsewhere the same value is called `shortCutTargetPath`, which suggests it holds a shortcut's target rather than a display string. I'll name it `shortcutTargetPath` everywhere, with a lowercase "c", so there is one spelling.

For the same reason, the other search files need matching renames. That covers the `data`/`data2` URI and filename pair, the `nStart` filter index, the other `pathHumanVisible` locals, and the watcher's `shortCutTargetPath` parameter and locals. These are purely local renames, so no call site outside these methods is affected. Existing tests should pass unchanged, and the build itself is the main check. No new test is needed beyond confirming search results are identical.